After a project is saved and reloaded, a cluster's instances are not reliably put back into their cells. This happens because the ids and cell positions of the children are not recorded at save time in the map's order. The cluster's dimensions are also not recomputed from the restored map. Saving and loading should reproduce the cluster layout exactly.

LCBaseCluster relies on the base Save from LCSceneObject. Nothing in it fills ChildrenIdsForSave and ChildrenDimensionsForSave from the current map before the save. On load, RestoreInstances rebuilds DimensionsMap entry by entry but never calls SetDimensionsMap. Anything derived from the map therefore probably stays stale. I will override Save so it calls base.Save first and then takes GetMapping(). The mapping's Values become ChildrenIdsForSave and its Keys, joined with ";", become ChildrenDimensionsForSave. Both are read from the same dictionary, so the id at index i matches the cell at index i.

I still need to check that Dimension's ToString produces text the loader can parse back. I also need to check that ";" cannot appear inside that text. Dimensions themselves are not saved. So after restoring, I pass the rebuilt DimensionsMap to SetDimensionsMap and let the dimensions follow from it. A test should save a cluster with several cells, reload it, and check that each instance is back in its original cell. It should cover an empty cluster too.